The TCP server-connection base class still calls the old logging and exception helpers (Log and ExceptionLogger). Everything else now uses the lowercase runtime API (xlog, xerr, xapi). Connection open/close lines and errors should go through that same API, so the project builds against one consistent set of names.

When a connection starts, the server-side class reads the remote endpoint before anything closes, so the final log line can still name the peer. It logs "++++ {0}" on open and "---- {0}" after `RecycleServer`. Both lines go through `Log.write`. `OnError` hands the exception to `ExceptionLogger.save_exception(e, canbeignored)`. The error toolkit is being renamed to a partial `xerr` class, and its helpers move from `AppUtils` to `xapi`. Callers elsewhere are also moving from `xerr.save` to `xerr.save_exception`. So these old names here are probably the last references pinning the old types.

I keep the same calls and only change the receivers: `xlog.write` with the same level and format, and `xerr.save_exception` with the same two arguments. No wrapper or alias goes back in, because the aim is one naming scheme. The endpoint is still captured before the try block, so the close log behaves as before. A test should confirm that `xlog.write` at info reaches the log file with the endpoint text. It should also confirm that `save_exception(ex, true)` writes its dump under logs with the "2-" prefix, which is what the renamed worker uses for ignorable errors.